The semi-integration transaction sources still import a `Resources` namespace they no longer need. They also reach the JSON serializer helper by its fully qualified `POSLinkCommon.Tool` name. The library's shared pieces are now consolidated under `POSLinkCommon`. The files should build cleanly against that layout and use the short names.

This file deserializes a `GetCardInformationResponse` from the buffer. It builds a `DataContractJsonSerializer` with settings from a `POSLinkCommon.Tool` instance and reads the body through `POSLinkCommon.JsonResponseMainModule.GetProperty`. The `using Resources;` at the top looks like a leftover. The shared helpers are moving into `POSLinkCommon` as internal statics, for example `Common`, `POSLinkConstant` and `ToolForSemi`. Keeping a reference to a namespace that may go away risks a build break. I drop that using and write `Tool` unqualified, as the sibling QR payment file does.

I need to confirm that `Tool` resolves unambiguously here. That means checking whether the file's usings or the enclosing `POSLinkSemiIntegration` namespace bring it in, and that no other `Tool` type clashes. `JsonResponseMainModule` stays fully qualified, which is harmless. The other transaction files need the same cleanup. Nothing about parsing changes. A test should deserialize a known card-information response and check that the fields match what they were before.